The tiles on the home page react to a tap by dimming and then returning to their colour, but they never take the user anywhere. The sign-in tile should open the sign-in page, and the setup tile (the one with no background colour) should open the Sarah setup page. A tile whose route is blank must still be ignored and leave the user on the home page. Until tiles navigate, the home screen looks interactive but is a dead end. The tests need to show this inside the real app shell, not on a home page built on its own.

Right now the tap handler in HomePage skips a tile whose route is blank. Otherwise it dims the tile to half alpha and, after a short delay, puts the original colour back, including a colour that was never set. Then it stops. Navigation is the missing step. I'll add an awaited Shell.Current.GoToAsync(route) at the end of the handler, after the restore logic, so the visual feedback runs as it does today before the page changes. The existing blank-route check should keep guarding it, so a whitespace route never reaches the shell.

The tests are the bigger job. They currently do new HomePage() and look for Frames in isolation. With no shell around that page, Shell.Current would probably be null and the new call would fail. The swipe test already builds the real thing: it resolves IApplication from MauiProgram.CreateMauiApp(), calls CreateWindow, and casts the window's Page to Shell. I'll pull that into an OpenShell helper and use it in all three tests, so every test starts from //HomePage the same way the platform does. In the routed test I'll look the tile up by name, SignInTile, rather than by colour, so it's clear which route is expected.

The second test needs its steps in a different order. It used to tap the unset-colour tile first and only check that the colour came back as null. That tile is the setup tile and has a route, so tapping it will now leave the home page. I'll do the blank-route check first while the page is still home. I set the routed tile's CommandParameter to a single space, tap it, confirm the colour is unchanged at once, wait, and assert the shell's CurrentPage is still that same HomePage. Only then do I tap the unset tile and check that its colour ends up null and the shell is on SarahSetupPage. The test name should now say "blank route", since the old wording no longer fits.

For the routed tile, the test should pin down three things: the colour dips to 0.5 alpha, the colour returns after the wait, and the shell location is //HomePage/SignInPage with a SignInPage as the current page. That expected location assumes SignInPage is registered as a pushed route under HomePage, which I still need to confirm in the shell setup. I'll also extend the console probe so it taps both tiles and prints where each one lands, which lets me check the same behaviour outside xUnit.